Shapes saved to their comma-separated text form fail to load again when the machine uses a culture with a decimal comma, such as German. Fractional positions or sizes produce extra fields and the item is silently ignored. The text form must round-trip in any culture.

The serializer joins the type and the four floats with commas, and it formats the floats with plain ToString(). On a de-DE machine, 1.5 is written as "1,5", so the text gains an extra field. The parser splits on commas and accepts only exactly five fields. That record fails the check and is dropped without an error. Parsing has the same weakness, because Convert.ToSingle also reads with the current culture. I could switch the field separator to something else, but that would change the format and break existing data. It is better to pin both writing and reading to CultureInfo.InvariantCulture, which keeps the commas and uses a dot for decimals. The comment that explains the parsing also needs updating.

The existing test in this file checks the string form of a CircleInfo and of an item with negative values. I want it to run under de-DE so the culture dependency is exercised. I also want a fractional XPos of 1.5f on the RectInfo, so that the rectangle's text would have broken before the fix. The test should assert that its output has five fields and that it parses back to the same values. Negative numbers should still round-trip too.